After logging in, the password the user typed is written to the phone's storage files as plain text. It goes into the app's saved properties and, on Android, into the shared preferences that the background service reads. The password should live only in the platform's protected credential storage and never appear in any ordinary file under the app's home. Auto-login, background refresh and sync must keep working, including after the app is closed and reopened. Logging out must also forget the stored password.

Today the login data loader copies every known key from Application.Current.Properties into the in-memory dataCache, PASSWORD_PROP included. The save path calls dataCache.SetValue for each field and then SavePropertiesAsync. SetValue probably also writes through to the application properties, since nothing else in the save puts the values there. ClearData removes keys from Properties, empties dataCache and saves. So the password reaches disk alongside the user name and token. On the Android side, the login model and the background service read and write a "password" entry in the default shared preferences.

The fix is to move the password out of both places and into Xamarin.Essentials SecureStorage. The rest of the login state can stay where it is. In the save path I set the password with the plain dataCache indexer instead of SetValue, so it stays in memory only. I then await SecureStorage.SetAsync before saving properties. The loader is synchronous, so it reads the password with SecureStorage.GetAsync(PASSWORD_PROP).Result and adds it to the cache only when a string comes back. A pattern match handles that cleanly. I could have kept the password in Properties under some encoding of my own, but that keeps it in the same file. Essentials is already the obvious platform abstraction for this.

Once the password may be missing from the cache, reading it through the indexer would throw KeyNotFoundException when building the user data. I switch that read to GetValueOrDefault. The same hazard applies to the other getters: GetToken, GetProfile, GetUserId, GetAlarmsMask, GetReportsMask, GetUserName and GetUserFullName all index dataCache directly. With GetValueOrDefault, a missing key yields null. int.TryParse then returns false and the existing fallback branch runs, instead of an exception. I still need to check where GetValueOrDefault resolves from for this dictionary type.

Ordering matters in the save. It begins by calling ClearData, which is async void, and I add SecureStorage.Remove(PASSWORD_PROP) there, right after dataCache.Clear(). Remove is synchronous and comes before ClearData's first await, so it runs before the save later calls SetAsync. The new password therefore is not wiped. Logout goes through ClearData as well, so the stored password is dropped along with the properties. An install that already has a password in Properties is a separate question. Whether the ClearData loop removes that old key depends on which keys it iterates, and that still needs a look.

On Android, the login model's "password" PutString into shared preferences becomes an awaited SecureStorage.SetAsync("password", ...). The background service's GetString becomes SecureStorage.GetAsync("password").Result, so its existing empty check on username and password keeps gating auto-login. The key names differ between the shared layer ("PASSWORD_PROP") and the Android code ("password"). That is no worse than before, since each side reads what it writes.

The test should log in with a known password and then scan every file under the phone's home, recursively. It asserts that none contains the typed password. A refresh must still succeed, since the token and credentials have to be usable. The phone is then disposed and restarted against the same home. After waiting for the logged-in screen, a refresh must succeed again. That pins down that the password is read back from SecureStorage on startup rather than only surviving in memory.